The replacement remote tick for stations adds energy income every tick, no matter the station's power. Income already comes with the local tick, scaled by power, so stations get extra free energy. The replacement also never refills the warper slot from stored warpers, which the game's own remote tick does. Long trips can therefore run out of warpers even when warpers sit in storage. The remote tick should match the game's behaviour.

Right now VesselTick's opening step adds energyPerTick to station.energy and caps it at energyMax. That is the station's income, and it is probably already granted by the local tick, scaled by the station's power, so adding it here counts it twice and ignores power. The game's remote tick does something else at that point: it moves one warper a tick from the first store holding item 1210 into the warper slot, until warperCount reaches warperMaxCount. Our version skips that, so the slot only fills some other way and long trips can find it empty. I am dropping the income and adding the warper move. I take the store's lock while doing it, because storage is shared. The warper carries its share of the store's proliferator points, which is inc/count. With 10 warpers at inc 20, that leaves 9 at 18. I skip stores whose count is zero or less, and move only one warper a tick.

The reflected field list has to lose energyMax and energyPerTick and gain warperMaxCount. The example's DispatchEnergy should no longer add back income. Tests should check two things. First, a station that does not dispatch keeps its energy across ticks. Second, on a long trip with an empty slot, one warper comes out of a second store on the dispatch tick, is used, and leaves the store at 9 with inc 18. When the store holds more than the slot takes, filling stops at warperMaxCount and the inc scales down to match.